Admin operations can only say which database and site states they apply to. They cannot say which local registration states they apply to, such as not registered, added as a service, registered and ready or offline, or unconfigured. Operations need to declare this so they are offered only where they make sense.

The flags enum has five bits today, DBNull through SiteConfigured (1 << 0 up to 1 << 4), and All ORs exactly those five. There is no way to express a local registration condition, which AdminOperation's LocalAdminStates needs. A separate enum is possible, but putting the new states in the same mask keeps one kind of value that LocalAdminStates can take. I am inferring that from the summary I am writing, so the AdminOperation side still needs a look. I add NotRegistered, AddedAsService, RegisteredReady, RegisteredOffline and Unconfigured as 1 << 5 through 1 << 9. The comment on All requires every new bit to be added there as well, so I extend All too.

The new member name Unconfigured is close to the State.Unconfigured value that the setting instances compare GpfxState against. To keep the two apart, SpecialInstance and StringInstance switch to State.NotConfigured. That rename has to be applied wherever State.Unconfigured is still used, probably in other setting instance types as well. Tests should pin down three things. Every member must be a distinct power of two. All must equal the OR of every member. Unconfigured string and special settings must still give a null CurrentValue, and strings must still report RegistryType.None with empty data.